In the generated HTML documentation, table columns go out of line. The header row gives a cell to every visible property, but the body rows leave out properties that are not of the Property presentation type and also the description member. Separately, a visible description with a null value breaks the build. Headers should line up with row cells, and a null description should render as empty text.

Right now the header loop over docModel.Properties prints a header cell and increments visiblePropertyCount for any property whose Visible flag is set. The row code further down filters more tightly: it drops properties whose PresentationType is not PresentationType.Property, and it drops the member returned by docModel.GetMember("Description"), which probably gets its own modal cell. So on any model that has a visible description or a visible non-Property member, the header has more cells than the rows and every column after that point shifts. The fix that fits the existing comment is to give the header the same filter as the rows. Dropping the filters from the rows instead would put the description text inline and undo the modal layout. visiblePropertyCount then counts the narrower set. I still need to check where it is used, for example a colspan, and confirm it should follow the filtered count.

In the description modal, descriptionModel.Value.ToString() throws when Value is null. I will guard that case and use string.Empty, so the modal still renders with its title and index. A test should build a model with a visible description and a visible non-Property member, then assert the header cell count equals the row cell count. A second test should cover a description with a null Value and check that the build finishes with an empty modal text.